When the graph is panned or zoomed so the X axis starts before the first data point, the high, low and median readouts fail: the visible-point lookup returns nothing. Separately, when no values lie strictly above or below the median, the high or low average comes out as NaN. Both should give sensible numbers: the visible points should start at the first point, and an empty side should report the median itself. The options dialog should also be released once it closes.

FindMinMaxHLM sets visibleStart to value.Length and only lowers it when it finds a point at or before the X axis minimum. If the axis minimum sits left of every point, nothing lowers it. The slice size then goes negative, the catch swallows the failure and returns null, and the HLM figures are lost. Starting visibleStart at 0 makes "no point at or below the minimum" mean "begin at the first point", which is what a user panning left expects. The rest of the search loop should keep working unchanged. I still need to check that a later match still overwrites the start as before, and I'll update the summary comment to match.

CalculateHigh and CalculateLow divide tempSum by arraySize even when arraySize is 0, so a flat or tiny set gives NaN. Returning medianValue in that case keeps the display meaningful. It also avoids special-casing NaN downstream. The options handler never disposes OptionsDlg after it closes, so I'll dispose it at the end of the handler, outside the result branch, so it runs whether or not the user accepts. A test should set the curve to five points, set the axis to run from -1 to 10, and call CalculateHLM. It should then assert the median, high average and low average, restoring the pane and HLMList afterwards.